The sales summary by date (listaVentasPorFecha) lists every non-annulled document of the company and branch in the period, and that includes letters of exchange. Those are not sales, so they inflate the subtotal, tax and total of the report and add rows that don't belong. The report should list only the documents that count as sales.

Right now the query takes cabecera_documento rows whose codigo_estado is not '05', filters by company, by branch (where @s = 0 means all branches) and by the half-open date range from Desde up to Hasta plus one day. It already left-joins documento to get the abbreviation. Nothing about the document type limits which rows come back, so a letter of exchange shows up next to invoices and tickets. The documento table has a flag_venta column that marks the sales document types, so the cleanest fix is to require d.flag_venta = 'S' in the WHERE clause. The alternative would be excluding the letter's codigo_documento by value, but that hardcodes one code and misses any other non-sales type that exists or is added later.

Adding that condition on the left-joined d in effect makes the join an inner one. A header whose codigo_documento has no row in documento, or whose flag_venta is null, now drops out. That is probably fine because such rows aren't known sales, but it needs a look at the data. I'll update the summary comment to say the function lists sales documents only. A test should check that, for one company, branch and period, a letter of exchange is excluded while invoices are kept. It should also check that the existing filters still hold: annulled documents (state '05') stay out, and both branch 0 and a specific branch return the right rows.